Saving a sequence block from a block tab's context menu writes the wrong block. The file always receives whichever block the server considers current, not the block whose tab was right-clicked. Also, when the block list grows, stale tabs for blocks that no longer exist are left behind. Saving should export exactly the block the user picked, and tabs should always match the server's block list.

In the menu handler, the "Rename" and "Delete" cases already receive the clicked block's `id`, but "Save" calls `SaveBlock()` with no argument. Inside the dialog-confirmed branch, `SaveBlock` sets `cmd.ID` from `ServerStateNode_Root.Instance.Acquire.ATL.CurrentBlock.BlockID`, so any block that isn't current gets saved under the wrong content. I'll give `SaveBlock` a `uint BlockID` parameter, pass `id` from the menu case, and use it for `cmd.ID`. That matches how the sibling cases work. I'll leave the `m_TabControl.SelectedIndex >= 0` guard alone. It no longer picks the block, but it still gates the command, so a save could be skipped if nothing is selected, which is worth a quick check.

In `OnUpdateObserver`, when `CountEntry` changes, the code either adds tabs (count grew) or prunes them (otherwise). It never does both. A single update could add two blocks and remove another, and then the removed block's tab would linger. Calling `RemoveTabPage()` unconditionally after the optional `AddTabPage()` fixes this. It assumes `RemoveTabPage` only drops tabs whose block is gone and is harmless when nothing needs removing, which I should confirm. Tests should check that saving from a non-current tab sends that tab's ID, and that a count increase alongside a deletion leaves tabs matching the list.